Saving the approver list for a PORFORM1 form loses data when something goes wrong partway through. The repository first deletes every approver row for the form number and then inserts the new list one row at a time. Each statement commits on its own. If any insert fails, for example because of a bad value, a constraint violation or a dropped connection, the form ends up with no approvers or only some of them. The save should be all-or-nothing: either the whole new list replaces the old one, or the old approvers stay exactly as they were.

Today the save method builds a delete command for `[porform1_app]` filtered by `@p_form_no` and runs it through `db.ExecuteNonQuery`. It then reuses one parameterised insert command, setting the sequence number, approver id and role for each approver in `list` and running it the same way. None of these calls share a transaction, so each runs by itself. A failure on the third insert leaves the delete and the first two inserts in place. The workflow then sees a half-built approver chain and cannot fall back to the previous one. The method still returns true only after the loop, so a thrown exception reaches the caller, but the damage is already in the table.

I want the delete and every insert inside one database transaction. I'll open a connection from `db.CreateConnection()`, begin a transaction on it, and use the `ExecuteNonQuery(command, transaction)` overload for both the delete and each insert. After the loop I call `Commit`. The commands themselves stay as they are: same SQL, same parameter setup, same positional assignment into `Parameters[1..3]`. I won't roll back explicitly. If an insert throws, Commit is never reached, and disposing the connection in the `using` block releases the uncommitted work. I believe the provider rolls it back then, but that is worth confirming for this database. A TransactionScope would also work, but keeping the explicit DbTransaction on one connection avoids a possible distributed transaction. It also fits the Enterprise Library API this code already uses. An empty `list` still commits a plain delete, which matches the current behaviour.

A test should seed a form with existing approvers and then save a list where one entry breaks the insert, such as an over-long id or a null where the column disallows it. It should assert that the call throws and that the original rows are still present. A second case should check that a valid list fully replaces the old one.